The competition list code uses the event type spellings for easy single stroke, easy match stroke, happy-hour stroke and happy-hour match. The custom competition type enum has no such names, so that code cannot refer to them. Those event spellings should resolve to the existing solo and team stroke types.

The enum defines the custom competition types. A doc comment says CUSTOMCONPETITION_TYPE_MAX is 23, one past the last type, and that there are seven types. The competition list reads four event spellings that are not members of the enum. The easy single stroke and the happy-hour stroke behave as the solo stroke. The easy match stroke and the happy-hour match behave as the team stroke. I could give these their own numeric values, but that would add new types and probably break code that switches on or counts the real ones. Making them aliases of CUSTOMCONPETITION_TYPE_SOLO_STROKE and CUSTOMCONPETITION_TYPE_TEAM_STROKE keeps the set of distinct values the same.

I declare the aliases after MAX so they sit outside the documented range, and their values are ones that already exist. One side effect matters. With duplicate values, Enum.GetName and ToString may return an alias name instead of the original, so any code that prints or parses type names still needs a look. A test should check that each alias equals its solo or team stroke counterpart. It should also check that MAX and the distinct value count are unchanged.